The accessor on AppDataManager that reports which area the player is in (1 or 2) is called IsArea(), and its setter is SetIsArea(int). The "Is" prefix in the rest of this class marks boolean flags. This one returns an int, so callers like `IsArea() == 2` read as though they were testing a bool. It also hides the name among the real flags. Please rename the getter, the setter, the backing field and the save-key constant so they read as a plain area value. Existing save data must still load the stored area, and all call sites and tests need updating.

Right now AppDataManager keeps the current area in the field `_isArea`. It loads it from AppSaveData under the key constant `SaveIsArea`, whose string is "isArea", with a default of 1. It writes it back during save and exposes it through `IsArea()` and `SetIsArea(int)`. Every other "Is…" member here, such as `_isStackPayCan`, `IsCompleteTutorial()` and `IsFinishedEnding()`, is a bool. So the area accessor is the odd one out. Call sites such as `AppDataManager.IsArea() == (int)OjisanData.Area.Area2nd` read like a boolean check. The nested `Area` class comment and the `OjisanData.Area` enum comment also refer to "IsArea()".

I'm renaming to `GetArea()` and `SetArea(int area)`, the field to `_area` and the constant to `SaveArea`. That matches getter pairs already in the class like `GetLastRoomID`/`SetLastRoomID`. The key point is that the stored key string stays "isArea". If I renamed the string too, existing players would have 1 read back instead of their saved area. They would drop back to area 1 after an update. The other choice, keeping `IsArea` and adding a `GetArea` alias, would leave the misleading name in use and give two ways to read the same value. A clean rename is better.

Callers need updating: CompleteScene, DialogManager, TitleSceneGUI, AppManager, RoomSceneGUI, OmikujiSceneGUI, OjisanBehaviour, DebugFusumaList, the comment on `OjisanData.Area`, and the tests that call `SetIsArea(2)` or assert on `IsArea()`. The existing tutorial test already pins the important part. It checks that the area reads 1 before the switch and still reads 2 after `Restart()`, which exercises the save/load round trip. A test that writes "isArea" directly and checks `GetArea()` would make the key-compatibility guarantee explicit.